In the dialog for choosing a BRANELIA company, searching a folder that does not exist does not end cleanly. The user should get the usual "Inga företag hittades" message, and the dialog's buttons, Cancel among them, should be usable again afterwards. Otherwise they cannot cancel or retry after pointing the dialog at a wrong path.

SelectBRANELIACompanyDialog takes a path in its constructor. ButtonSearchCompanyInPath starts a search and disables the buttons while it runs. The search probably runs asynchronously, since the test has to pump messages until ButtonCancel comes back. My guess is that listing a missing directory throws before the code that shows the result and re-enables the buttons. The search code still needs a look to confirm this. I want a missing folder to count as an empty result. The user then sees the same "Inga företag hittades" message as for an empty folder, and re-enabling should happen on every path out of the search, including failures. A separate existence check with its own error message is an option, but one outcome for "nothing found" keeps the dialog simpler. A second message path would also be one more place that could forget to free the buttons.

The test builds the dialog on a random, nonexistent folder under the temp path and shows it. It clicks the search button and pumps Application.DoEvents in 50 ms steps, up to 100 times, until Cancel is enabled. It answers the message box with "Ok". It asserts that exactly one message appeared, titled "Inga företag hittades", and that Cancel is enabled. That needs System.Windows.Forms for Button and Application.